The interop wrapper around the native sender controller is hard to read. It has throwaway locals whose only job is to hold one value for a single use. Several variables have meaningless names such as "bloat", "clean" and "config" (the last one actually holds a room code). One type check compares against the bare number 2 instead of the named string object type. There are also casts that add nothing. Clean this up so the code says what it means, with behaviour, native calls and memory handling left exactly as they are. That makes the code easier to review and maintain later.

This class wraps a native sender controller through the Module1 entry points. Several methods carry noise from a mechanical style. The device lookup loops over configDevices and currentDevices store the result of APDeviceEquals in a local int only to compare it with zero on the next line. The device-list walk builds an SQMDNSService into a local and then adds it to the list. SetAPIHostAndPort and SetPasswordForDevice keep the IntPtr from StringToHGlobalAnsi, convert it to a byte pointer, and later wrap that pointer back into a new IntPtr named toRelease just to free it.

The naming is the worse problem. GetConfigWithRoomCode calls its converted string "config" although it is the room code passed to DTSenderControllerGetConfigWithRoomCode. GetHelpDeskContact uses "bloat" and "clean" for the native and managed contact strings. It also checks `(int)bloat->isa == 2`. That check is only readable if you already know 2 means a string object. I plan to compare against SQObjectType.OT_STRING and drop the int cast. This assumes the isa field is typed as SQObjectType and that OT_STRING has the value 2. I still need to confirm both in the enum definition, because if either is wrong the behaviour changes.

My approach is purely local: inline the single-use temporaries and rename the rest to sqRoomCode, sqContact, contact and byteArrayOfHost. I am not introducing a shared helper for the "marshal to ANSI, make an SQString, call, free, release" pattern, even though the host and password setters clearly repeat it. That would be a larger structural change, and the aim here is readability with no change in behaviour. The order in those setters has to stay the same: create the SQString, call the controller, free the HGlobal buffer, then release the SQString. Inlining the IntPtr must not let the buffer be freed early. Recovering it with new IntPtr(byteArrayOfHost) at free time gives the same address.

A few casts also go. `(int)mirrorCaptureInfo->displayIndex` is redundant only if displayIndex is already an int. If it is unsigned or wider, removing the cast will not compile, so I need to check the struct. `(HWND__*)0` becomes `null`, which is the same null pointer. The cast to HWND__* on appHWND and the cast to SQCaptureType stay, because they convert between real types.

Edge cases are limited. GetHelpDeskContact must still return null when the native call returns null or returns a non-string object. The short-circuit on the null check keeps sqContact->isa from being read through a null pointer. The do/while over deviceList still advances through `next` until it reaches null, and assumes the list is non-empty on entry. The enclosing guard for that is unchanged. The lookup loops still break on the first match.

Nothing outside this file should need to change, since the public signatures stay the same. For testing, the useful things to pin down are that GetHelpDeskContact returns the contact for a string-typed result and null otherwise. SetAPIHostAndPort and SetPasswordForDevice should still pass the right strings through and free their buffers without leaking. Device lookup should return the same SQMDNSService instance as before for an equal native device.